Right now, on a fresh workstation with no accounts, anyone is treated as the owner (titolare). That should still hold for a standalone workstation. It should stop once the workstation is linked to a portal: owner-only actions such as managing licences should then require a real owner account. Separately, the places that record who acted should read the signed-in email the same way everywhere.

ETitolare currently returns true if the session's Conto has the role "titolare", or if w.Commercio.Conti.Quanti() is zero. The second branch lets the first person set up a new installation. It takes no account of whether the workstation is attached to a portal. When it is, accounts are presumably expected to come from there, so this local empty-accounts shortcut should not grant owner rights. I will make the fallback also require !w.Licenza.Collegata and leave the role check as it is. A signed-in titolare stays the owner whether the workstation is linked or not. With no session and no accounts, the result now depends only on that link state. Callers that rely on SoloIlTitolare will start rejecting requests on linked workstations that have no accounts yet. That behaviour is intended, though I still need to check that the portal flow gets a real account created.

The expression (ctx.Items[ElementoConto] as Conto)?.Email ?? "titolare" is repeated in licence registration, in activation on the customer's behalf, in cancelling activations, and in the Zalvoro trials. I will replace it with a small helper that returns the session's email and role, or null, so that those audit strings come out the same everywhere. Tests should cover four cases: no accounts and not linked allows the caller, no accounts and linked refuses, a signed-in titolare is allowed in both states, and the email ends up in the recorded "titolare …" reason.